In UISpriteMgr.Start, the local constant that holds the saved-language key is named as if it were a generic "save only" key. That name misleads anyone reading the code. It should say plainly that it is the language setting's key. Behaviour must not change.

Start checks whether the "language" entry exists through ES2.Exists. If it does, it loads a LanguageMgr.LANGUAGE_TYPE through ES2.Load and uses that value to pick sprite names for mainTitle and SeldarioBunner. The key string lives in a local const called KEY_SAVE_ONLY. That name suggests a special save-only flag and hides the fact that this is the language preference. A reader could easily miss that this lookup has to match the key used wherever the language is saved.

I'll rename the constant to KEY_LANGUAGE and update both places that use it, the Exists check and the Load call. The string value "language" stays exactly the same, so data that was already saved still loads. The const is local to Start, so nothing outside the method refers to it. Moving it into a shared constant is a separate decision I'm leaving alone. No test is needed beyond confirming the saved language still drives the title and banner sprites.